Zip backups break on Linux and macOS. Archive paths that the program writes with backslashes are not recognised as local files, so the archive cannot be opened or updated in place. Removing a folder from an existing archive also fails after its files are gone. Zip backups should update correctly, including folder deletions, on every platform.

`Open()` hands `Hostname` straight to `FileInfo`, `ZipFile.Create` and `new ZipFile`. The program builds local paths with backslashes, so on a Unix system the whole string is read as one odd file name. `fi.Exists` is then false and the real archive is never found. I'll convert backslashes to `Path.DirectorySeparatorChar` once, into a local path variable, and use that for the existence and length checks and for all three open/create calls. On Windows the conversion changes nothing.

For directory removal, the current code walks every entry and deletes those whose name `StartsWith(targetDir)`. By this point the folder's contents have already been deleted one entry at a time. So this loop probably hits entries that are already queued for deletion, and it changes the archive while enumerating it. The exception is then swallowed and the method returns false. Since only the folder's own entry is left, I'll delete just `archive.GetEntry(targetDir)`. The earlier `FileExists` guard already returns true when that entry is missing. A test should run a zip backup, remove a source folder such as `old/`, and run it again. It should then check that the folder and its files are gone from the archive, that the other entries are intact, and that the archive path resolves on non-Windows systems.